The buy-heart animation code in the Heart component is hard to read. It uses throwaway boolean locals for single checks, writes null tests as double negations, and puts redundant float casts on integer arithmetic. This is cleanup only. It should read naturally so it is easier to maintain, and the heart animation (visibility, positioning, staggered timing) must keep behaving exactly as it does now.

Right now the setter sets Heart.buyHeartAnimeFlag through a local `flag` that holds the loadedLevelName check for "Cage" or "StageSelect000". I can put that check straight into the if. In the loops, `!(this.buyHeartList[i] == null)` can become `this.buyHeartList[i] != null`. Unity's overloaded equality treats a destroyed object as equal to null, and `!=` goes through the same overload, so destroyed entries are still skipped. I'll keep the comparison against null and not switch to a bare truthiness check, so the intent stays obvious.

The casts need more care. The y offset is heartBase.height times (i + 1). If height is an int, removing the casts gives integer multiplication, which is then subtracted from a float. For realistic sizes the result is identical, but I should check height's type and overflow bounds. For `(float)i * 0.2f`, dropping the cast still promotes to float, so the delay value stays the same. The iTween hash receives a boxed float either way, and that matters because iTween reads "delay" as a float. A test should confirm that each heart's start position and delay match the current values for several indices, and that null or destroyed list entries are still skipped.